When the fitting service returns a garment record that lacks a field, such as one with no `type_name`, the 3D room throws while reading it. The rest of the garment list is then not built. Separately, when fetching the texture list fails, the code still tries to parse the error response as if it were data.

Wanted:
- A garment record with missing fields is read with those fields empty, and processing carries on.
- A request that fails only logs its error and fills nothing.

This matters because one incomplete record or a network failure should not break the whole listing or the worn garment.

The garment loop builds each `ClothModelMapPicInfo` from `jd[i]["goods_id"]`, `["type"]`, `["mod_id"]`, `["ui_url"]`, `["mod_url"]` and `["type_name"]`. Each one is guarded only by `== null`. As far as I understand LitJson, indexing a `JsonData` object with a key it does not hold throws instead of returning null. So that guard only catches keys sent with an explicit null value, and a record without `type_name` aborts the loop.

I'll check `ContainsKey` first and keep the null check after it, so that both an absent key and a null value read as `string.Empty`. I keep it as one inline condition per field, not a try/catch and not a helper. That matches the same fix in `ClothedCheckType`, where the single-goods JSON is read the same way, and keeps the two readers identical. I still need to confirm that the project's `JsonData` exposes `ContainsKey`.

The texture-list debug line indexes `jd2["picURL"]`. The entries probably carry `url`, so that line would hit the same missing-key throw. I'll read `url` instead, and that key name still deserves a check against the service's data.

In the download coroutine, `isDone` is true after the yield even when `error` is set. As a result, `RecieveTextureInfo` runs on the error text. Making the parse an `else` branch of the error check means a failed request only logs.

Tests should cover three cases:
- A service with `type_name` stripped from every record and some garment files missing still fills the grid in order, keeps the app's garment worn, and prints no exception.
- Re-clicking a garment whose model failed to download retries the download; this is the companion change in `ClothedCheckType`.
- With no service available, the list panel stays empty and no error lines appear.